Stock movements need to carry more detail. Each movement should show its quantity converted to the base unit of measure, plus a running balance. It should also be possible to query movements by document without loading the full document. Stock reports need these so that movement history and balances can be shown per document.

Today StockMovement holds Date, a required Document, Product, ProductPackaging and Location, along with Type, Quantity, UOMFactor and Status. It records the quantity in whatever packaging unit was used. There is no base-unit figure and no running balance, so any consumer has to work these out again from UOMFactor. Because Document is a required navigation property, every instance must also be given a full Document object, even when only its identity matters.

I plan to add a DocumentId Guid next to Document and make Document itself non-required. That lets query results fill in the key alone. I'll add DocumentId to RawStockLevel too, so the two models stay aligned. For the new fields I'll add BaseUOM, BaseQuantity and Balance. I'm storing them rather than computing them in the model because Balance depends on ordering across movements, which the query that loads them probably handles. I still need to check where these models are projected, so that DocumentId and the new fields actually get populated. A test should confirm that BaseQuantity equals Quantity times UOMFactor, and that Balance accumulates in date order.